The demo render tests for ArrayDupTestPart and WaterStartupPart read back the whole window, but nothing in them fixes the drawing area to the window size. Their pixels then depend on what earlier tests left behind. They should render to the full window on every run so their results are stable.

Both demo tests run inside Gl.Run. Each builds a Camera, creates the part, calls Init, enables depth testing (and back-face culling for the water part), runs the part, and then reads the whole Gl.Width by Gl.Height area with Gl.ReadPixels. The viewport is shared GL state, and the other tests probably share the same context. A new toolkit test, for example, sets GL.Viewport to a small square in its Args helper before drawing into textures. If such a test runs first, the part draws into a corner and the readback shows mostly unrelated pixels.

I will reset the viewport to the full window right after part.Init() and before the part runs. I do it there and not in the toolkit helper because these tests are the ones that read the full window, and Init might itself touch the viewport. The viewport should cover Gl.Width by Gl.Height, the same area that gets read. A good check is to run these tests after one that shrinks the viewport and confirm their pixels do not change.